The Spider rate upload sends wrong data and marks rows as sent too readily. When a room category has price changes on several days, those days merge into one rate entry that carries only the last day's date but every day's amounts. Amounts sent in cents can carry fractional noise instead of whole numbers. A response with no SUCCESS is still treated as accepted as long as it has no ERROR, and one with both words passes too, so failed transfers are never retried. Each day should go out as its own rate with clean cent amounts. Rows should count as sent only on an empty response or on SUCCESS without ERROR.

Today, while building the rate plans, the code looks up an existing Rate in RatePlan_Temp.List_Rate only by sInvCode == sMapping. The comments already admit it: a Rate is reused per room code, and a later row for the same room moves sStart and sEnd to its own date and appends its BaseByGuestAmt entries to the same list. So several changed days for one room collapse into a single Rate. It is dated to whichever row came last, and it holds amounts from all of them. The channel manager then applies every price to that one day, and the other days never get their own price.

I want the lookup to also match on the row's day. That day comes from JAHR and TAG, as January 1 of JAHR plus TAG minus one days, formatted "yyyy-MM-dd". That should be the same value later written into Rate_Temp.sStart from StartDate_Temp. I still need to confirm that StartDate_Temp is built the same way, or the match will silently never hit. I also accept a Rate whose sStart is still null. The dates are only set when dBetrag > 0, so a Rate created for a row with no amount stays undated, and the next row for that room should fill it rather than leave an empty Rate behind. I could instead stop reusing Rates at all, the way the inventory code now creates a fresh entry per day. But rows for the same room and day really should share one Rate so their amounts for different occupancies end up together. Matching on code plus day keeps that and splits only across days. The booking-rule export needs the same per-day matching for its RulesMessage lookup, so the two stay consistent.

The amounts are sent with iDecimalPlaces = 2 as dPreis * 100 or dBetrag * 100. If the value is fractional, or has float noise from the multiplication, the result is not a whole number of cents. I'll wrap each of these in Math.Round. That covers the occupancy-based block, the flat block, the single-guest block, and both places in the later section that use dBetrag. Math.Round without arguments uses banker's rounding. That only matters for a source value with a third decimal of exactly 5, which I accept.

The success check at the end currently reads empty, or contains SUCCESS, or does not contain ERROR. So a response with neither word counts as sent, and so does one containing both. I'll change it to empty, or SUCCESS and not ERROR. After that, anything ambiguous keeps the rows unmarked, they are retried in the next run, and support is presumably mailed. Empty still counts as success because that is what an inactive hotel or an empty batch produces, and the comment about skipping rows whose SPIDER column is true depends on that. The same condition appears in the booking-rule and inventory Spider exports and in the Viato export, and they should all get the same rule. Otherwise one interface retries while another drops the same kind of failure.

One edge case remains: a Rate that never receives an amount keeps null dates and might still be serialized. I should check how the serializer handles that, but it is not new behaviour.

A test should feed two rows for the same room on different days and expect two Rates, each with its own start, end and amount. It should feed two rows for the same room and day and expect one Rate with both amounts. A price like 19.99 should come out as exactly 1999. For the response check, it should assert that an empty response and a clean SUCCESS mark the rows, while a response with ERROR and SUCCESS, or with neither, leaves them unmarked.